The DisconnectRejoinAndLeave online test is flaky on a loaded machine. Clients sometimes fail to answer a turn before its timer runs out, and the test then fails for reasons unrelated to the disconnect, rejoin and leave behaviour it checks. It should pass reliably even when the host is busy.

DisconnectRejoinAndLeave signs in three clients, A, B and C, at the default speed. Each joins a 3-player room, and C later disconnects and is restarted with Start("C"), which then has to reconnect to its last room. Under load a client can miss a turn timer, and that breaks the sequence the test depends on. SignIn and Start apparently accept an optional float that scales speed. I read 2f as half the usual speed, which gives each client more real time per turn. I'll pass 2f to all three SignIn calls and also to the later Start("C"), so the rejoined C runs at the same pace as the others. I'll add a comment saying why.

The alternative is raising the WaitScreen/WaitFor timeouts, but longer timeouts don't help when the game's own turn timer is what expires. I'll leave the existing waits, including the 60-second deadline, as they are. The test keeps checking the same things: the waiting-room counts, PlayerExitGame, and the "Connecting to last room..." message on rejoin.